The product list screen sets the partner-visibility flag with a roundabout conditional: a negated null-or-empty check fed into a ternary that returns true or false. It behaves correctly but reads poorly and draws analyzer warnings. The flag should be expressed directly, with identical behaviour.

When the screen builds each list item, it sets IsPartnerVisible by negating string.IsNullOrEmpty(item.PartnerName) and then running the result through a ternary that maps true to true and false to false. The ternary adds nothing. The negation alone already produces the boolean we want. So this is only a readability fix. The behaviour stays the same: a null or empty PartnerName still hides the partner row, and any non-empty name, including whitespace, still shows it. The PartnerName text next to it still falls back to "ND" for the null or empty case, and I leave that as it is.

I could switch to IsNullOrWhiteSpace, but that would change what users see for whitespace-only names, so I keep IsNullOrEmpty. Other files may get similar cleanups. A test would check that null, empty and a real name map to false, false and true.